Input and key events handled in this class are currently sent straight back to the server through the hub proxy. Instead, they should be handed on inside the app, so that the parts of the app that listen for server input and key events receive them in the same queued order. Cancelled input must still be dropped.

Right now the two handlers each build a PendingAction, add it to inActions and return a completed task at once. When the action runs, it checks the token and then calls hubProxy.Invoke with "SetInput" (userUniqueId, deviceId, position, isDown) or "SetKey" (userUniqueId, key, isDown). That sends the event back out to the server. What I want is to deliver it locally, so I'll have each action return Messenger.Default.NotifyAsync under "AppServerOnSetInput" or "AppServerOnSetKey" with the same arguments.

Keeping the PendingAction queue matters. It preserves ordering, and the cancellation check still runs at execution time, so input cancelled while it waits is dropped. I'll update the comments so they talk about the messenger and stop mentioning the server call. Whatever subscribes to those message names probably needs a look to confirm that the argument order and types match. A test should check two things: queued notifications arrive in the order they were added, and cancelled actions produce no notification.